DongLoader.GetPositionColor only ever produces its fog, sky, light and depth values, but its parameters are declared so that callers must pass in values that are already initialised. That hides the real data flow and forces dummy initialisation at every call site. The wanted result is that its signature states plainly that these four values are outputs, and that the map editor's call sites still compile and behave as before.

In MapEditorMode, both the per-frame ambience update and EnvInitFromBaked call DongLoader.GetPositionColor and pass fog, sky, light and depth by ref. EnvInitFromBaked sets all four to defaults just so the call compiles, which suggests the method never reads them. The method is being changed to take out parameters, so every caller's ref keywords must become out or the build breaks. Here that means two call sites. The default initialisers in EnvInitFromBaked can stay, since out accepts assigned variables. The following cnPlayerCamera.DefaultAmbience call keeps ref because it really does adjust fog, sky and light in place.

Other callers of GetPositionColor elsewhere in the project probably need the same switch, and I still need to check for them. The method body also has to be checked so that it assigns all four outputs on every path, including any early return, because the compiler requires it for out parameters. A test should pin down that the baked colours and depth returned for a position are unchanged, including the fallback from a baked depth of 0.01 or less to 1.